The Logix driver misbehaves in several ways. Browsing an array of structures shows the structure's members once, without indices, instead of one entry per element. A structure member that is itself an array of structures lists bare elements. Unsubscribing a tag whose connection throws leaves it in Tags, so unsubscribe-all never finishes. Read failures in the async cycles go unreported, ReadComplete fires before the reads finish, and WriteSync returns before its write, so it never reports errors. Browsing, unsubscribing, cycle errors, ReadComplete and WriteSync should all behave as a caller would expect.

In Browse, the TagIsUdt check comes before the Dimensions[0] > 0 check. An array of structures therefore goes straight to MapUDT, and its members hang off the array node with no index. I will only treat a tag as a plain structure when Dimensions[0] is 0. Arrays of structures then fall into the element loop. Each element needs the structure type with the array bits cleared, so I mask with 0x9FFF, which takes 0xA123 to 0x8123. The element is marked as not an item and MapUDT fills in its members under the element's own indexed path.

MapUDT has the same problem one level down. For an array field it adds the elements as plain items. Then, because the t.Type > 1000 check runs afterwards regardless, it maps the structure's members onto the array node itself. That check should apply only when the field is not an array. For an array field of structure type, each element gets isItem = false and its own MapUDT call. This recursion is what produces paths like Motors[1].Drives[1].Amps. The doc comment needs to say it now recurses into structure array elements.

In Unsubscribe, Item.UnSubscribe() runs before Tags.Remove. If closing the tag throws, which happens when the connection is gone, the item stays in Tags. The unsubscribe-all path loops until Tags is empty, so it spins forever. Removing the item first and then calling UnSubscribe keeps the error report through ErrorEvent and lets the loop finish.

ReadAsync and ReadWriteAsync have three faults. The try/catch sits outside Task.Run, so nothing thrown inside is caught. It is also limited to LibPlcTagException. Second, Tags is enumerated on a pool thread while the caller's thread can change it in CheckItems, and the shared tasks list can be cleared by two overlapping cycles. Third, the returned read and write tasks are never observed, so a failing tag goes unreported. I will take a snapshot of Tags with ToArray on the caller's thread and move the try inside the Task.Run, catching Exception. Filling tasks will happen under a lock on the list. I considered one catch around Task.WaitAll, but that would report only an aggregate, not which tag failed. Instead I will wrap each tag operation in a small async helper that awaits it and raises ErrorEvent with that tag and "Logix Read" or "Logix Write". ReadWriteAsync copies the queued tasks out of the lock, waits for them, and only then raises ReadComplete. Since the helper swallows the failure, WaitAll never throws and ReadComplete still arrives when some tags fail. I still need to check in ReadItem how ReadReady is set back after a failed read.

WriteSync discards its Task.Run, so its catch and Err never see a failure and the doc comment is wrong. Blocking on it with GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so Err carries the real message. I will update the comment. PingTest leaks its Ping object; a using declaration fixes that.

Tests should pin down the following. An array of structures with a nested array-of-structure field yields indexed elements that are not items, with members like Motors[1].Speed and Motors[1].Drives[1].Amps. Unsubscribing a tag whose close throws empties Tags and reports exactly one "Logix Unsubscribe" error. With one good and one missing tag, each cycle reports the bad tag once. The ReadComplete handler sees the freshly read value of the good tag, which proves it fires after the reads.